The control's UI Automation tree decides whether it has cell children from the wrong thing. Screen readers and UIA clients can miss the cells, or hit an out-of-range index when there are no cells. Navigation to the first and last cell should follow the cells actually present.

GetFirstChild and GetLastChild in the fragment provider guard on _control.HasChildren before building a GfxCellUiaProvider for Cells[0] or Cells[Cells.Count - 1]. HasChildren is probably the WinForms Control property. That property reports hosted child controls, not cells. The two can disagree. An editor hosted inside the control, such as a text box with a "..." button for the new file name column, makes HasChildren true even when Cells is empty, and then the last-child index becomes -1. A control with cells but no child controls returns null, which hides every cell from UIA.

I want the guard to test _control.Cells.Count > 0 directly, because that is exactly the condition the indexing needs. I also update the doc comment that names the guard. Other places in the provider that rely on HasChildren for cell navigation probably need the same check. A test should cover an empty control that hosts an editor (both getters return null) and a populated control with no child controls (first and last cells are returned).